The AT command box on the main form has no test coverage. A typed command should reach the selected device exactly as typed, and the device's reply should appear in the message list. This should hold for known commands and for unknown ones that the device answers with an error.

The UI tests already search for devices, click one by its address and check the message list, for example when a reset echoes the device's reply. The free-form path through tbAtCmd and btnSendAtCmd is not checked, so a change to trimming, line endings or reply formatting could slip through. I'll select the device at 127.0.0.2 and wait until tbUhearTDT is filled, since that shows the read-back has finished. Then I clear lstMsg so earlier traffic can't match, send AT+NAME=?, and wait for "+NAME:".

The second command, AT+NOSUCH, covers the error path. The test should fix the exact message list: each command is shown as typed, and each reply is shown with its leading indent and the trailing \r\n kept. That means TCP232-2 for the name query and ERROR for the unknown command. Comparing the whole list also catches doubled or missing entries.